The HP digit display code in the unit view's SetHP override works fine but is hard to read. The working value that holds the clamped HP and gets peeled down digit by digit has an opaque, throwaway name. It should have a name that says what it holds, so the digit-splitting logic reads clearly. Behaviour must not change at all.

SetHP reads owner.unitHelth.hp into a local named tmp and clamps it to 9999 when it is 10000 or more, because only four digits exist. It then splits that value into thousands, hundreds, tens and ones by alternating division and modulo. Leading zero digits are hidden through the isAllZero flag. The ones digit is always shown, so zero HP still reads "0". The name tmp says nothing about what the variable carries, and since it is reassigned at every step, a reader has to trace it to see that it is just the remaining HP. I am renaming it to hp throughout. That matches the source field and the intent, and no new helper or restructuring is needed. A loop or string formatting could replace the repeated blocks, but that would go beyond a naming cleanup and risk changing how digits are hidden or shown.

This is purely local, so nothing outside the method is affected. I must rename every use consistently: the clamp, the first division, and each modulo/division pair down to the ones digit. The name hp does not clash with anything else in the method. Existing behaviour is what a test should pin down: 0 shows only "0", 7 and 105 hide their leading digits, and 12345 shows 9999.